The tournament claim row repeats the whole claim flow of the plain claim row just to pass the tournament to the claim call. Any fix to hiding the button, firing Claimed, playing the award sound or deactivating the row has to be made twice. I want one shared claim flow, with only the claiming step differing between the two rows.

Right now ClaimDialogRow.Claim is virtual. It returns early when Award is null. Otherwise it claims through SaveGame.UnclaimedAwards.Claim(Award), clears Award, hides ClaimButton and calls Claimed(SaveGame). It plays the award sound if the contents are non-null, then deactivates the row. ClaimDialogTournamentRow overrides Claim and copies all of that, changing only the call to Claim(Award, Tournament). The two copies can drift apart.

The obvious fix, having the override call base.Claim, doesn't work because the difference sits in the middle of the flow. So I'll make Claim non-virtual and put the claiming call in a protected virtual hook that returns AwardData. The tournament row will override just that hook. The null-Award guard still runs before the hook, so the hook never sees a null Award. The tournament row's unused System using can go as well. A test should check that a tournament row's claim goes through the Tournament overload while the button hiding, Claimed callback, sound and deactivation stay the same for both rows.